The shared cloud API client no longer compiles. Several event and logon-attempt calls pass a named argument that the transport's `PostAsync` no longer accepts. The file also imports a namespace it does not need. Neighbouring files have the same kind of breakage: stale usings, outdated namespaces and renamed parameters.

The goal is a clean build of the client and its neighbours, with each call still sending the same route, payload and boolean it sends today. Until the build is fixed, nothing that depends on these projects can be built or tested.

The client wraps each request in a `call: () => transport.PostAsync(...)` lambda. It passes `route`, `value` and a named boolean `fireAndForget`. Five calls pass `false`: the database and data-container logon attempts, and the marketing, security and system events. The audit event passes `true`. Because the transport's signature now names that boolean `allowAnonymous`, every one of these calls fails to compile.

I will rename the argument at each call site and keep every value exactly as it is, so audit stays `true` and the rest stay `false`. The other way would be to drop the name and pass the boolean by position. I prefer named arguments because they hide nothing at the call site and they fail loudly if the signature changes again. The `Draritix.Web.Core.Lists` using looks unused here, so I will remove it. Before finishing, I still need to check in the transport what `allowAnonymous` controls. I want to confirm that the audit call should carry `true` under that meaning, rather than assume the old flag and the new one mean the same thing.

The same build needs fixes in other files. Stale usings have to go. `AspNetCoreHelper` and `SiteLanguage` references need their current namespaces. Named arguments such as `tyDescription` and `ackSeqNo` have to move to `parameter1` and `value`, and an `out _` has to be added to `GetTranslationOfKey`. A test should pin down, for each client method, the route and the boolean that reach the transport.